The PLC and camera handling code has several spots that are harder to read than they should be. A status check compares an error code by its string name. Some conditions are written as negations or comparisons against true. A date call is fully namespace-qualified when the rest of the code is not. The PLC rack and slot arguments are written with leading zeros. One else branch repeats a test that should already be implied. The goal is cleaner, more idiomatic code with exactly the same runtime behaviour, so it is easier to maintain and review.

This is a readability cleanup, and every edit has to keep behaviour the same. Passing 00 and 03 to the Plc constructor is just 0 and 3, because C# has no octal literals. The leading zeros only suggest a meaning that isn't there. Comparing _err.ToString() to "NoError" does the same thing as comparing _err to ErrorCode.NoError, but it breaks silently if the member is renamed. Comparing the enum directly also matches how the result of _plc.Open() is already checked near the top. In Send2Camera_DoWork, !(_triggersSent > 2) and _triggersSent <= 2 are the same for an integer counter. codeParsed.Equals(true) is just codeParsed. System.DateTime.Now can become DateTime.Now. That works because System is probably already imported, since Convert is used unqualified.

The edit that needs care is turning else if (_dbw128 != 1) into a plain else. It only keeps behaviour if the matching if tests _dbw128 == 1 and nothing changes _dbw128 between the two tests. Then the extra condition can never be false and only misleads readers. Before I drop it, I need to look at that preceding condition. If it tests something else, a plain else would start running the colour-repeat path in cases that were skipped before, and I would keep the explicit test.

No other files need to change. There are no new members, and the Plc constructor still gets the same values. Tests should confirm that the trigger loop still runs while the counter is 0, 1 and 2 and stops at 3. They should check that the exit status label still turns green only when the last error is NoError. They should also check that the branch keyed on _dbw128 takes the same path for the value 1 and for other values as it did before.